Booking a vacation product on the web site has no tests. Only the back-office path is covered, so the member-facing flow can break without anyone noticing. That flow covers points, the travel card, insurance, saved passengers, seat counts and whether the order joins its tour group. A member who books online should get a correct order with correct totals and payments, correct deductions from their points and card balance, the points they earned, and a group place only once the order is fully paid. Separately, converting an enumerated value to an integer currently yields 0 instead of the value itself.

Today the booking tests only exercise ProductBookingManagerService. The WebSite helper books as an agency inside a fake request: it sets HttpContext.Current to a SimpleWorkerRequest for default.aspx and clears it in a finally block. The Product helper always stores a Hot_Channels row with ChannelsType 2, and its Hot_Quota has no PayTimeLimit. Nothing drives OnLineProductBookingManagerService, so its AddVacactionBookingOrder and GetFrontOrderDateTime have no coverage.

One defect sits in a shared tool. Convertor.ToInt calls value.ToString() and int.TryParse. For an enum, ToString() gives the member's name, so the parse fails and ToInt returns 0 without complaint. That is probably hit somewhere on the online booking path, and a wrong zero in a type or source field would be easy to miss. I will check for an Enum first and return Convert.ToInt32(value), leaving every other input on the existing path. Enums whose values fit in an int convert correctly. Other values behave exactly as before.

For the fixtures, I will give Product a channelsType parameter that defaults to 2 rather than copying the helper. That way the existing agency tests stay untouched and the web tests can ask for channel type 1. I will also give the quota a PayTimeLimit of 24. The online path probably reads it to set a payment deadline, and the agency tests should not care. BookOnline mirrors the existing booking helper, with the same fake request from 127.0.0.1 and the same cleanup, so both paths run under the same conditions.

A Member helper stores a Mem_Account with a chosen level, 1000 points and a travel card balance of 5000. OnLineBooking builds the request for member 11: two adults and a child, one accident insurance at 150, 500 points worth 5, and the travel card string passed in by the test. Note that the child traveller has no phone.

The first test books with part of the card, "1000,5000", and should pin down a lot. The order total is 8145 (3000 × 2 + 2000 + 150 − 5), with 1000 paid, order source, order state and pay state all 1, and operate state 503. There are detail lines for the product, the insurance, the points and the card. Pinyin is stored only for the first traveller. Three passengers are saved to the account and two insurance rows are written. The resource checks, the record role "前台网站系统添加" and its null operator id are checked too. The account ends with 500 points and a balance of 4000. Points events record 500 points used and valid at once, and the gold member's earned points on the 7145 paid. There is one refund row and one card expense history entry, and the quota shows 3 seats used. Because the order is not fully paid, there is no Team_Orders row and the group Number stays 0. The same test also pins GetFrontOrderDateTime: true for member 11 on that date, false for the next day, and false for member 12.

The second test pays the whole 8145 from a card holding 10000. The pay state becomes 2, and the order joins T1 with three travellers and order source 1. The group reaches three people, meets its minimum of three and moves to TramState 1. Between them, the two tests cover the boundary between partial and full payment, which decides whether the group forms.